The packet-writing code in this network module is full of casts that do nothing: boolean literals cast to bool, and a length already of type int cast to int. They make the serialization paths for the password flag and the track-change message harder to read and suggest that type conversions happen when they don't. Please remove this noise. The bytes sent on the wire must stay exactly the same.

Each of the three password paths writes a flag with msg.Write((bool)true) or msg.Write((bool)false) before the optional Password string. The literals are already bool, so overload resolution picks the same Write(bool) with or without the cast. In the track-changed writer, ((Array)Val).Length is already int, so the outer (int) cast does nothing either. Channel is also written through an (int) cast. Dropping that one is only harmless if Channel is declared as int. If it were an enum, a smaller integer type or a long, the bare call would bind to a different Write overload and change the wire format that HandleTrackChanged reads. So I need to check the declaration of Channel before I remove that cast.

I am only removing casts and leaving the comments, the field order (session, component, channel, then value), the count prefix for arrays and the password condition as they are. I am not rewriting the password check as string.IsNullOrEmpty. That would be a fair cleanup, but it is a separate change. A round-trip test should serialize a join with and without a password and a track change with a scalar and with an array value. It should then confirm that the bytes match what the current code produces and that the reader still parses them correctly.